The pension details and retirement age screens cannot load or change the retirement age, validation criteria or payment descriptions, because the data behaviour still throws "not implemented". The pension service should be able to fetch the selected retirement age and its allowed range, submit a new age, and fetch payment limits and payment descriptions, so the in-app journey works end to end.

The pension service already builds its GET calls in a private Get<T> helper. That helper joins "api/pensions/", the escaped policy number and a path segment, and it turns a null number into an empty string. It covers snapshot and similar reads, but the service has no retirement-age, validation-criteria or payment-description calls. The data behaviour and the new retirement-age form need these. Changing the retirement age is a PUT of the new age to the same per-policy route. So I am moving the URL building into a static Path(number, part) helper that Get<T> and the new PutAsync call both use. Then escaping and null handling stay in one place and the PUT cannot drift from the GETs. Payment descriptions are not tied to a policy, so that call uses a fixed path rather than the helper.

The interface needs matching members, and the data behaviour should forward to them. Tests should check that the PUT goes to the escaped retirement-age route with RetirementAge in the body, and that a null number still yields the empty segment.